The mobile app does not count messages sent on the free plan, although the per-session limit on secured messages is meant to apply there too. Sending a message from the shared messenger code on mobile has to record that use, so the free limit holds on mobile as it does elsewhere.

The mobile startup registers its view models with `TypeMap.Register`, and `DeviceAppSettings` and `AccountStatusViewModel` as singletons. It has no registration for `IFeatureUsageProvider`. The shared secured-messenger view model is about to call `TypeResolve.New<IFeatureUsageProvider>()` after each successful send, then `SetTier` and `RecordUse(FeatureKey.MessagesSent)`. On mobile that resolve has nothing to return, so sending would probably fail there. I need to register `FeatureUsageProvider` in the mobile startup, and the test app setup needs the same registration.

It has to be a singleton, not `New`. The provider keeps the counts in memory, in its own `_used` map, so a fresh instance for each send would always start from zero. The provider also clears `_used` when a different user signs in, which keeps a per-session count honest across accounts. I write the type names with `global::` because, inside `CyveZo.App.Mobile`, the name `Entitlement` could probably resolve to the wrong namespace. A test should check that the provider resolves to the same instance each time, and that the count goes up after sends.